Report rows always print in the report font at a fixed 10 point unless a layout file names its own font. A report file can give a body line height in its root element's BodyEachLineHeight attribute, but that value is ignored, so reports meant to print with denser or looser rows come out wrong. When the report file gives a positive line height, the rows should use it. When it gives none, or an unusable value, they should fall back to 10 point as they do now. A layout file's font should still take precedence.

Today the method that loads the report file resets m_sTitle and m_sCondition, then reads Title and Condition from the XML root and the Columns/Column entries. It never looks at BodyEachLineHeight. GetRowFont returns the layout file's font when one is named and readable. Otherwise it calls SlpUtils.GetReportFont with a hard-coded 10 point. The line height in the report file has nowhere to go, so I will add a float field beside the title and condition to hold it.

I reset the field to 0 at the top of the load, alongside the other fields. That way a value from a previously loaded report cannot leak into one that lacks the attribute. I parse with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, because the file is data, and a user locale with a decimal comma must not misread "12.5". Only a positive parsed value is kept. Missing, empty, zero, negative or malformed values all leave 0, which means "not given". In GetRowFont I apply the value only in the fallback branch, using it as the point size instead of 10. I leave the layout-file branch alone, so an explicit layout font still wins. I am treating the line height as a point size for the font rather than as row spacing. That is the smallest change that honours the attribute, though whether row spacing elsewhere should also follow it probably deserves a look.

Tests should pin these cases. "12.5" yields a 12.5 pt row font. Missing, "0", "-3" and "abc" yield 10 pt. Parsing holds under a comma-decimal culture. Loading a report without the attribute after one with it gives 10 pt. A layout font is unaffected by the attribute.